Several test classes keep their own copies of the same small UI-test helpers: formatting a date a number of days from today, setting the date range, reading the label texts of an element, tapping a view or a labelled element, clicking a button by its text, and pointing the app at a closed port to simulate a stopped server. These copies have already drifted apart in signature and behaviour, and the Indicadores test inlines its own server-down setup. The helpers should live in one shared place and be used the same way by every test, so fixes apply once and tests stay consistent.

Today IndicadoresTests defines internal static Dia, Rango, Tocar(pagina, texto), PulsarTexto and Textos (returning a List), and its stopped-server test builds a TcpListener on port 0, takes the port, stops the listener and replaces HttpClient.DefaultProxy with a new WebProxy, then in a finally block builds another WebProxy from entorno.Url. EmpleadoTests has its own Dia, a Textos returning an array, a Tocar(view) that fires only the first tap gesture, and Boton, which matches PulsarTexto. RetardosChecadoresTests has Dia and a ConServidorParado that changes the existing proxy's Address and puts the previous address back afterwards, and AccesosTests has Dia as well. I'm moving all of these into the shared static helper class the tests already use for Pulsar, and removing the local copies.

Where the copies differ I need to pick one behaviour. For the server-down helper I keep the RetardosChecadores version: it changes the Address of the current proxy and restores the value it saved, so it does not assume the proxy's original address was entorno.Url. The Indicadores test then becomes AbrirConSesion followed by ConServidorParado wrapping the tap and the wait for ServerNoActivo. Tocar(view) fires every TapGestureRecognizer, as the Indicadores version did, and copies the gestures into a list first so a handler that changes them cannot break the loop. Tocar(pagina, texto) then calls it. Textos returns a List; EmpleadoTests only calls Contains on it, once passing that Contains to All, so it probably does not care whether it gets an array or a list. Boton calls become PulsarTexto, and AbrirConRango calls Rango.

There is no new behaviour, so the current tests are the check: they need to compile without the local helpers and still pass, especially the stopped-server tests. After each one the proxy address must be back to what it was, or later tests that share the Entorno would fail.